In the Patient class, every spoken line is fetched with a static helper call wrapped around the selection: StringExtensions.Translation(someList.RandomElement()). This is awkward to read, because the text source sits buried inside the call and you have to read inside-out. The same calls elsewhere in the project are being rewritten in the natural extension-method style. Patient's speech code should read the same way. What each patient says, how long it stays up, and when pleading lines are appended must not change.

Patient picks a random entry from a text list and translates it in several places. These are the treatment-started speeches, the almost-overdosed speeches, a device's help tips, the treatment-fail speeches, and the pleading speeches appended when health is low. Each one is written as a static call, StringExtensions.Translation(list.RandomElement()). RandomElement is already called as an extension on the list, so the line mixes two styles. The static wrapper also hides the real subject of the expression. The same cleanup is going through the device code, where TransformExtensions.SetLocalEulerZAngle and SetLocalXPossition become calls on the Transform itself. I want Patient to match.

The fix is to call Translation() directly on the result of RandomElement(). That only compiles if Translation is declared as an extension method on string, with `this` on its parameter. Because the current code calls it statically, I should check the declaration in StringExtensions. If `this` is missing, I have to add it. I could instead drop the extension style and call the static helper everywhere, but that goes against RandomElement and the direction the device code is taking. A static call and an extension call to the same method compile to the same thing, so behaviour stays identical.

Everything around the calls stays as it is: the canSpeak guards, the helpTips null and count check, the speechLifeTime values, the "\n" concatenation, and the pleading probability. No test asserts on the call form. Existing behaviour tests, if any, should still pass. A useful check is that a translated help tip or fail speech reaches Speak with the same text as before, and that the pleading line is still appended after a newline.